Deep links into the news site misbehave in two ways. A post-id link such as one ending in "/?p=9" loses its query when the app opens it in its WebView, so the reader lands on the front page instead of the post. The deep-link page also stays alive under the news screen. After following a link, or a link to the site itself, and going back, the user still has the app open instead of leaving it. Links should open the exact address, and back from the news screen a link leads to should leave the app.

The deep-link activity builds its WebView address from the configured site URL plus the link's path only, so anything after the path is dropped. That includes the query, which a "?p=" link needs, and the fragment. When the link is to the site itself, it starts MainActivity with ClearTop and returns. Its OnBackPressed does the same. Neither call finishes the deep-link page. ClearTop only clears activities above an existing MainActivity, so on a fresh phone where no news screen exists yet, the blank page stays underneath. Back from the news screen then returns to it instead of leaving the app. The fix is to parse Intent.Data as a Uri and append its Query and Fragment after the path, and to call Finish() in both places that hand off to MainActivity. I prefer this to adding more intent flags such as NewTask or ClearTask, because finishing is explicit and works whether or not a news screen is already running.

For tests, the existing in-process Run helper shares a device where the news screen already exists, so the fresh-phone case cannot be checked there. One test already launches the host as a separate process with its own data folder through a local Launch function. I'll lift that into a static helper that takes the data folder and the command script. The old test can then call it, and the deep-link test gets a fresh phone. There are three checks. First, back on the first news screen leaves the app. Second, a link, then back twice, leaves the app. Third, a link to the site itself, then back, leaves the app. Each should show "(nothing on screen)", so I'll count exactly three. In-process, I'll also check that a "?p=9" link keeps its query in the WebView's address, then go back.